When users are listed with the inactivity filter, an email shared by exactly two users shows a count of 1, so the duplicate never surfaces. Only mails shared by three or more show their real count. The listing should report the true number of users sharing each email, so pairs sharing an address are visible to whoever reviews the accounts.

Where UsuariosIAService builds each row, CompartenElMail takes the porMail count for the normalized email. It keeps that count only when it is greater than 2 and otherwise forces 1. A count of exactly 2 therefore collapses to 1, which is the common case of two accounts sharing an address. That strict comparison looks accidental, not a deliberate threshold. Changing it to >= 2 would work, but the clamp adds nothing over the raw count, so I take the GetValueOrDefault value directly. One edge case needs a look: if an email's key is missing from porMail (probably blank or empty mails), the value becomes 0 where it used to be 1.

The test should run ListarAsync with SinActividadMeses = 3 and the trailing flag true. It should assert that ConActividad comes back true and that user 4 reports 2 sharing the mail. That path probably reads V_COMPROBANTES_BASE, so the fixture's Tablas list has to include it for setup and cleanup of the test database.